When the balance book spells weapon names in mixed case (for example "Stick" and "Bat" rather than upper case), the weapons used in a round lose no durability when the player returns to the menu. Also, after switching weapons mid-round, the newly chosen weapon is not saved as the equipped one. Durability wear and the equipped weapon should work the same whatever the casing of the names.

In WeaponController, the start-up loop finds the weapon whose state is 2 and marks it in usedWeaponDictionary under weaponName, which keeps the save's casing. The existing comment already says that a name not in upper case adds a new key instead of hitting the existing one. SetWeapon has the same problem, because its ContainsKey check uses the raw name, so a mixed-case weapon picked mid-round is never marked as used. The wear applied when the menu opens probably walks the upper-case keys, so these weapons are skipped. Separately, NextWeapon downgrades the previous weapon to state 1 but never sets the new one to 2. After a switch, the save has no equipped weapon at all. I will upper-case the name only when it is used as a dictionary key, and keep weaponName as-is for the panel. I could give the dictionary a case-insensitive comparer instead, but where it is built and filled still needs a look, and upper-casing at the two lookup sites is the smaller change. I will set state 2 in SetWeapon so every path through it equips the weapon, and update the NextWeapon comment to match.

The test copies the balance files with STICK and BAT renamed to Stick and Bat, then points BALANCE_PATH at the copy. It seeds a save with the stick equipped and the bat owned, both at durability 100. It switches weapons during a round, pauses, and goes back to the menu. It should confirm the menu scene loads, that the stick wore to 99, and that the bat is saved with state 2 and durability 99.